Several event handlers on the options file editor form have inconsistent or misspelled names: the File > Open and File > Exit handlers use underscores, "Set path to menu.txt" is spelled with "PAth", and the FormClosing handler still carries the old "OptionsSetter" form name. This makes the code harder to navigate and search, and it does not match the form's naming. The handlers should be named consistently after their menu items and the form, with no change in behaviour. Anything that refers to them by name, such as tests that invoke them, must keep working.

The designer file wires tsmiFileOpen.Click to tsmi_File_Open_Click, tsmiFileExit.Click to tsmi_File_Exit_Click, tsmiFileSetPathToMenuTXT.Click to tsmiFileSetPAthToMenuTXT_Click, and the form's FormClosing to OptionsSetter_FormClosing. The form's other handlers already follow a clear pattern: OptionsFileEditorViewer_Load, _Shown and _ResizeEnd for form events. Menu items are named tsmiFileOpen and the like. These four are the odd ones out, probably left from an earlier form name and from hand-typed handler names. I want each handler to be the control name plus "_Click", or the form name plus the event, which is the convention the designer produces itself.

The rename has to happen in the code-behind and in InitializeComponent together, or the build breaks on the delegate creation. I am editing the designer wiring directly and not regenerating it, since only the handler references change and the layout stays the same. Nothing else in the bodies changes. FormClosing still calls WriteCfgFile, and Exit still calls Application.Exit. While in the code-behind I also tidy two small things. The local option_ in the menu-parsing routine becomes optionname. The hard-coded "\languagepack.txt" appended to languagepackinuse in two places now uses the clanguagepackfilename constant, so both paths stay in sync. That constant needs to hold the same file name, or the language pack will not be found.

The edge case is code that reaches handlers through reflection by string name. The UI tests call "OptionsSetter_FormClosing" by name through Ui.Call, which would fail at runtime and not at compile time, so that string must be updated to "OptionsFileEditorViewer_FormClosing". I should search the tests for the other old names too. A test should confirm that closing the form through the renamed handler still writes the config file. Language pack loading should still resolve the same file.